The production order tools no longer build. Several database lookups name data-source values that the shared data-source enum does not define under those names. One quantity conversion names a commercial rounding mode the same way. The same problem appears in other modules, such as external production, the Amazon order export and open-item accounting. The lookups should use the enum names that actually exist. Behaviour should stay as the comments describe: duplicate order numbers rejected, variant checks, commercially rounded consumption quantities, and follow-up assignment updates. Then the modules compile and run against the client database again.

In this file, three `DataMethods.gbDBExists` calls pass `wfEnumDataSources.DSStock` as their data source. The first checks for a duplicate `BPOrderNumber` in `tdBasicProductionOrders`. The second checks for dimensions of the added product in `tdProductDimensions`. The third checks for an existing row in `tdBasicProductionFollowUpAssignments`. The position quantity conversion calls `DataTypeFunctions.gcRound` with `wfEnumRoundMode.RMCommercial`. These member names probably do not match the enums as they are defined now, so the file fails to compile. Since this is a compile problem, none of the logic around these calls runs at all.

The other modules show the same pattern with different wrong names: `wfServer`, `wfdsDBWrite` and `wfEnumDBData`. All of them are being moved to `wfDataSourceClient`, so I use that member here as well. All three lookups read business tables in the client database, and none reads server or system data. Some of those files also refer to a bare `PublicEnums` that does not resolve, so they gain an alias to `dorrador.Sys.Data.PublicEnums`. This file already spells out `dorrador.Sys.Data.PublicEnums.wfEnumDataSources` in full, so it needs no alias. For rounding, I switch to `wfRoundCommercial`. The comment above that call says the result is rounded commercially to the unit's decimals, so the meaning is unchanged.

I could map each old name to whatever sounds closest, treating `DSStock` as some stock-specific source. I don't, because I don't see such a member in the enum, and these tables are ordinary client data. Using one consistent member across the modules also keeps later searches simple. I leave the filters, the `gs2Sql` quoting and the `StringFunctions.Replace` placeholders untouched. The only fix needed is to the enum references.

There are edge cases in the existing behaviour that I must not disturb. A duplicate order number must still return 0 before an ID is used up. The dimension lookup must still reject a product that has dimensions when no variant and no ident group are given. The follow-up assignment branch must still add to `QuantityRemove` when `bAddQuantity` is set. For the quantity, 2.5 divided by the conversion factor 0.5 must still give 5 after rounding to `lUnitDecimals`. The build will catch any other place in the project that still uses the old names. Those places need the same fix, and I still need to check the remaining modules for them.

Tests should cover four cases:
- Creating a production order with an existing number records the translated error and returns 0.
- A product with rows in `tdProductDimensions` but no variant is refused.
- The base quantity 2.5 with conversion 0.5 yields a quantity of 5.
- A second matching follow-up assignment updates the existing row instead of inserting a new one.